The shelf-hire CSV import is missing test coverage for outlets that already have a hire in the same quarter. Importing a shelf hire for such an outlet should be rejected as a duplicate, with a "CSV File is Not valid" message naming "Duplicate CustomerId".

The existing tests in Part194Tests build a filled template through FilledTemplate, which returns the browser, the file bytes and the outlet. The comment marks the hire's start as 01-Feb-2026. The tests then post the file through the validate button. What is not covered is an outlet that already holds a ShelfHire row earlier in the same quarter. In that case validation should report a duplicate CustomerId rather than accept the row. Whether the validation code already catches this still needs a look.

I write a single test. It seeds a ShelfHire row directly with Run for 5 to 31 January 2026, so the dates touch the new hire but do not overlap it. This pins down that the check is per quarter, not per date overlap. The CustomerId is the outlet padded to 15 characters with leading zeros, and the OutletName is "194 Outlet " plus the outlet. The Id is random so repeated runs do not collide. The test asserts both the generic invalid-file message and the "Duplicate CustomerId" text.